The tray app's periodic service check can hang. When auto-restart is on and the master or slave service is found stopped, the app starts it and then waits with no limit for it to report Running. If the service fails and falls back to Stopped, that tick never finishes, and the status buttons and later checks stall. A failed restart should give up after a bounded wait and be logged, not freeze monitoring.

Right now the tick calls Start() on masterController or slaveController when auto-restart is enabled and the status is Stopped. It then calls WaitForStatus(Running) with no timeout. A service that crashes during startup never reaches Running, so the call blocks indefinitely and SetButtonStatus is never reached. I'll use the WaitForStatus overload that takes a TimeSpan, set to ten seconds, for both controllers. When the wait expires it throws a System.ServiceProcess.TimeoutException, which the handler further down in this method logs. I'd rather rely on that than poll the status myself. The side effect is that a master timeout skips the slave check for that tick, but the next tick tries again. A test should stub a service that stays Stopped and confirm the tick returns and the timeout is logged.

The business and data layers now take errorMessage by ref. That means my call to UpdateHotFolderItem after the MD5-verified move has to pass a local variable initialised to string.Empty, because string.Empty is a readonly field and can't be passed by ref. I also need to check any other callers of UpdateHotFolderItem, since they have to change the same way.